The routine that works out how long an entity spent in combat is very hard to read. Its locals are named timeSpan1, dateTime1, dateTime2, flag and num, so anyone reviewing how combat stretches and pauses are counted has to trace every assignment to learn what each value means. The encounter filter also carries a cast that adds noise. I want the method to read clearly, so the combat-time rules can be checked and discussed. The numbers it reports for any log and encounter must stay exactly as they are, because stats pages rely on them.

GetTimeInCombat walks LogList. When EncounterID is not -1, it keeps only entries whose EncounterID matches. It also keeps only entries where EntInfo is the attacker and the action is one of the listed combat types, such as Damage, Heal, Debuff, Cast and CastStart. The first such action opens a stretch. Each later action while a stretch is open is compared with the previous action time. If the gap exceeds 7.0 seconds, the stretch from its start to that previous action is added to the total, but only if it is itself longer than 7.0 seconds. Then the start is reset and the open-stretch flag cleared. After the loop, any open stretch is added without that length check. The logic is dense, and the generic names hide which value is the running total, which is the stretch start and which is the last action time.

My fix is a naming pass with no change in behaviour. The names become totalTime, stretchStart, lastActionTime, inStretch and filterByEncounter, with pause and stretch for the two intermediate spans, and logItem for the copied entry. I am keeping the int-valued filterByEncounter compared against 0 rather than turning it into a bool. That would be cleaner, but the goal here is a rename I can verify by eye, and I want each condition to stay textually the same. I am also not touching the 7.0-second thresholds or the reset logic. Whether those counting rules are right is a separate question, and it is easier to raise once the code is readable.

The one change that is not a pure rename is dropping the (int) cast in the encounter comparison. I expect it to be equivalent, since the field probably has an integral type that widens to int implicitly. Still, I need to check the declared type of stLogItem.EncounterID before relying on that. The two stretch locals share the name stretch, but they live in separate blocks, so that does not clash. The method signature is unchanged, so callers should need nothing.

A test should fix the returned TimeSpan for a few hand-built logs. One log should hold actions spaced under 7 seconds. Another should have a gap over 7 seconds that splits two stretches, one of them shorter than 7 seconds. Another should end while a stretch is still open. The tests should also cover EncounterID -1 against a specific ID, entries from other attackers, and action types that are ignored. Matching results before and after the rename are the real check.